The lognormal hydraulic conductivity calculation carries duplicated pieces. It builds two identical integrand lambdas and a separate upper-bound variable whose value is the same as `upperBound`. The duplication makes readers wonder whether the numerator and denominator integrals are meant to differ. The code should state plainly that one integrand is integrated over two ranges that share an upper limit, and the results must stay exactly the same.

At present the method computes `upperBound` and `fullUpperBound` from the same expression, `Math.Log(Math.Abs(pressureLimit))`. It also defines `integrandLow` and `integrandHigh` as lambdas that call `ConductivityDerivative` with the same arguments. The numerator integral runs from `lowerBound` to `upperBound`, and the denominator runs from `fullLowerBound` (the log of 0.001) to `fullUpperBound`. Both use `SimpsonRule.IntegrateComposite` with 100 intervals. The copies are redundant, and a later edit could change one and not the other by accident. I'll keep a single `integrand` and reuse `upperBound` for the denominator.

I could keep both names and only add a comment. That would leave a trap for the next reader, because a variable named "full upper bound" implies some difference that does not exist. The lambdas capture no state that differs, so merging them cannot change behaviour, and the arithmetic order stays the same. A test should fix the conductivity at a few pressures, including one close to -0.001 and one near `pressureLimit`, and check that the values match the current output to the bit.